The previous-year data import (copying companies, cost centres, employments and payroll data into the new year) no longer matches the revised shared helpers. The database save routine now names its message and logging switches differently, and the pro-rated leave calculation's signature has been tidied so callers pass the leave fields directly. The import has to build against these helpers again and behave exactly as before. The same saves should stay quiet or logged as they are today, and new employments should still get their actual leave entitlement computed from the carried-over leave.

The import saves in several places. It saves right after adding the new company so its key exists before the dependent rows and the later clone refer to it. It saves again after the cost centres are copied, and before the ELTARTOTT remap so the new rows get their current-year ELTARTAZ keys. It saves after each employment so that IdeiJogviszonyMeghatrozasa sees the rows just added. One last save runs just before `tranzakcio.Commit()`. Each call passes `adatkittoltes: false` and `logHiba` set to true or false. The first and last saves log, and the three intermediate ones do not. The import also calls `Segedeszkoz.IdoaranyosSzabadsag` twice, once when master data is copied and once in the payroll-data branch. Both calls use named arguments such as `szabalap`, `gySzab`, `egyebszabösszesen`, `tenyleges`, `egyébSzab`, `belépés` and `kilépés`.

`SaveDB` is being reworked project-wide. Its switches become `KellUzenet` and `KellLog`, and elsewhere the `sajatTransaction`/`refreshNyomtatvany` call collapses to a plain `SaveDB()`. Because this file binds by parameter name, every call here stops compiling. I map `adatkittoltes: false` to `KellUzenet: false` and `logHiba` to `KellLog` with the same value. I still want to check the new declaration to confirm the defaults and meaning line up. "Kell üzenet" and "kell log" read as "show a message" and "write a log", which probably matches the old intent, but the import must not start popping message boxes halfway through a transaction. The logging pattern stays as it is: first and final save logged, intermediates silent.

For `IdoaranyosSzabadsag` I switch both calls to positional arguments. I don't re-spell them with whatever the new parameter names turn out to be. The payroll calculation already calls it positionally, and it is dropping its `ToIntNull()` conversions so it can pass `ALAPSZAB`, `SZABGYER` and `SZABEGY` straight through. Doing the same here keeps all callers uniform and no longer ties this file to accented parameter identifiers that are easy to break again. The arguments here are already passed without conversion, so only the binding style changes.

The cost of positional binding is that order now matters. The sequence must be the employment, base leave, youth leave, other pro-ratable leave, carried-over leave (`SZABELEV`), other leave, entry date and exit date. That is the order the named calls used and the order the payroll call site uses. A swap between two arguments of the same type, such as the youth-leave and other-leave counts, would still compile and silently produce a wrong entitlement, so I check each call carefully. The comment about ordering still holds: `SZABELEV` is set, and clamped to zero where it is, before `SZABTENYL` is computed.

Nothing else in this file depends on the renamed names. The other updates belong to the helpers' own files and their other callers. These include the `NemRendszeresJovedelem` flag renames, the `LevonasokSzamitasa` positional call, and the `JegybankiAlapKamat.Max` nullable cast. They come with the same cleanup but need nothing from this code.

A test should run the year import on a small previous-year dataset with at least one employment. It should confirm three things. First, the new company, cost centres, dependants and employments commit together. Second, `SZABTENYL` on each new employment equals what the payroll-side call computes from the same field values, which catches any argument-order slip. Third, a failure thrown before the final save still rolls everything back. It is also worth checking that the import shows no extra messages and writes log entries only where it did before.